The report code-behind is very hard to read because many of its fields have long, opaque names. This includes the group footer summary band, the detail row count, the quantity and amount totals, the trimmed cell text, the tax rate and the shading parameter value. Several report classes reuse the same names, so each one is hard to follow and to change safely. I want these members to have names that say what they hold, applied consistently in every report that shares them. Printed output and behaviour must stay exactly the same.

Here is what the current code does. When the detail or group band prints, the handler first sets the footer band's height to 0. If the flag cell trims to the zero string, it removes every control from the band and returns. Otherwise it removes up to three leftover tables, one branch for each count from one to three. It returns early when the row-count field equals 1. It then counts the non-zero values among three totals and sets the band height to 15 for one or two rows or 45 for three. Last, it adds the table built by CreateMCXCashChargesTable. Other handlers trim a cell's text to check for the credit marker, compute Tax by negating the charges and applying the rate, and read the HourlyReportChargesDisplyChk parameter to switch on EvenStyle shading.

The problem is readability, not behaviour. The band, the row count and the totals appear only under opaque names like c8c9bc1ee5ba64cbc2a52889466baadbf, so anyone reading the code has to work out each role from how it is used. The same names recur in the sibling reports: CreateSubTable, GetAmountReportTable, the "Z" rounding check, the "New" status shading and the base-times-rate charge. That means one unclear name spreads confusion across several files.

I rename only the members whose role the code makes clear. The footer band becomes GroupFooterSummary, since it is the band being cleared, sized and filled. The field compared against 1 becomes detailRowCount. The third counted total, passed to the table builder, becomes netQuantityTotal. The next three table arguments become sellAmountTotal, buyAmountTotal and amountDifference. The trimmed text holder becomes cellText. The divisor-100 multiplier becomes ratePercent. The trimmed parameter becomes parameterValue. I leave the other opaque members alone for now, including the first two totals, the flag cells and the display controls, because I am less sure of their meaning and a wrong name is worse than an opaque one.

The rename has to be applied everywhere at once. These fields are probably declared in designer partials or a shared base, and the declarations still need a look. Any serialized layout that refers to controls by name, such as the band, must also be checked, or the report will lose its binding at load time. Every report that uses these names has to change together so the build stays consistent. A compile across the whole project will catch any reference I miss.

I deliberately keep the logic as it is. The zero-flag path, the one-to-three removal branches, the 15 and 45 heights, the "-" prefix on credit text and charges, and the catch blocks all stay as they are. A rename-only change is easy to review, and mixing in logic edits would hide them among the renames.

Tests should confirm that the output does not change. The footer height should be 0 when the flag cell is zero or the row count is 1. It should be 15 when one or two totals are non-zero and 45 when all three are. Only one table should end up in the band after repeated print passes. Charges of 200 at a rate of 9 should still print -18.00. A credit total should still print negative. The zero parameter setting should still apply EvenStyle shading and any other value should clear it. The sibling reports should show the same heights and shading.